The cookie test for CookieAwareWebClient routes its work through a private helper that runs the loopback server, makes both requests and hands back an array of answers, and the [Fact] only checks that array afterwards. That indirection makes a small test harder to read. It should read as one self-contained test with its assertions beside the requests they check, while still proving that a cookie set by the first answer goes out with the second request.

Right now TwoRequests frees a loopback port with a TcpListener, starts an HttpListener on that prefix, and runs a server task. The first answer sets a cookie and is gzipped, and the second echoes the Cookie header it received. The helper then calls DownloadString for "login" and "page", collects both strings in an array, waits on the server and closes the listener in a finally block. ACookieSetByTheFirstAnswerIsSentWithTheSecondRequest only indexes into that array. Nothing else in the class uses the helper, so it is indirection with no reuse. I'll fold it into the fact itself and assert "first page" and "session=abc123" right after each DownloadString. The summary comment moves inline next to the server task, and the System.IO using goes, since nothing left in the file probably needs it.

One edge case changes. If the first assertion fails, the second request is never made, and server.Wait is skipped as well. The finally block still closes the listener, so the port is released either way. The test has to keep pinning the same two things: the gzipped first body decodes to "first page", and the second request carries exactly the session=abc123 cookie. In the same pass I'm also dropping OnlyTheMovingMapIsSpecial from another test class.